Several methods in this file use local variable names that say nothing about what they hold: eit, resres, nnuu, nuup, metodicartoni, prp, shshs, now, tupo and hhah. Anyone reading the schedule listing, the page-count scrape, the event-keyword extraction or the link-line builder has to trace each variable to learn its role, and some names are misleading. I want these locals renamed to clear Italian words that match what they hold, in line with the rest of the code. Behaviour must stay exactly the same; this is only about readability.

The methods in question already have comments explaining the logic, but the variables those comments refer to have names that give no hint of their role. In the schedule listing, eit records whether the first pair of today has been seen, so that the first title is set as attuale. In the catalogue scrape, resres is the response text cut after "Pagina 1 di ", nnuu is the raw page-count string up to the next "<", nuup is the parsed count that sets progressBar1.Maximum and bounds the cc loop, and metodicartoni collects the title-plus-"|||"-link lines and the saved lines before they are sorted into listBox1. In the keyword extractor, prp is the shrinking rest of textBox1's text, shshs is a copy of the full text, and now is the current word. The name now is especially unhelpful because it suggests a time. In the link builder, tupo counts the tags stepped over, and hhah marks a line that needs the "*--> " prefix.

The cause is only naming, so I plan to rename locals and nothing else. I will use primacoppia, testo, npagine, pagine, righe, resto, tutto, parola, passi and nuovariga. I have considered going further, for example pulling the page-count parsing or the keyword extraction into small helpers, since the code clearly has those seams. I am not doing that because it would change structure and exception paths. The page-count parse currently relies on the outer catch to leave listBox1 empty when the text or number is missing, and moving that code could shift which catch applies. A rename cannot change control flow, so it is the lowest-risk way to make the intent readable.

The main thing to watch is scope. Every new name must not clash with an existing local, parameter or field in the same method, or the build will fail. Worse, a field could silently be shadowed. I still need to check that testo, righe, parola, resto, tutto, passi and nuovariga are not already used in those methods or as class members. The foreach over righe and the earlier while loop both use a local called ss. That is already the case and I am leaving it alone. The odd indentation of the line that writes parola into eventiparticolari.textBox1 stays as it is, because reformatting is outside this job. Comments that mention the old names need updating too.

The same treatment applies in the sibling files. There, orario becomes cercato in the rojadirecta search, pippo becomes duespan, prati and indecchione become voce and indice, siono and siono2 become visione and scaricamento, and lcc, ncc and qat become altrepagine, pagina and indirizzobase. The ppp flag becomes apri. The comment in the streaming file that explains the two flags has to be reworded with the new names so it still reads correctly.

For verification, the project has to compile cleanly, and every behaviour should stay identical. Checks worth pinning down are the following. The first title of today's first pair still becomes attuale. A response containing "Pagina 1 di N" still drives N iterations and sets the progress bar maximum to N. For the keyword, input like "la partita oggi" still yields the first word longer than three characters. Short-word-only text still falls back to the whole text, and a long final word is still picked up. Lines whose href comes after the other marker in the non-pritem branch still get the "*--> " prefix.

Because the logic is untouched, any difference in output would mean a rename has hit the wrong identifier. Comparing listBox contents before and after on the same saved page responses would be the most direct check.